In the text-import loop, the counter that tells the title and the tab number apart is named as though it counted every record. It only counts X records, and only those with enough columns. Readers misread the title and tab-number checks because of this. The counter should have a name that says what it actually counts. Import behaviour must stay exactly as it is.

The loop reads lines from `srIn` and keeps an integer, `iRecordCount`, that starts at 0. It is incremented only at the end of the X case, after the justification and size columns have been read. The existing comments already say it counts X records only, and that shorter X records do not advance it. Two branches depend on it. When it is 0, the X record is the title and its justification is forced to CenterMiddle. When a T record sees 2, that text is the tab number, and its origin X is replaced with `m_centerX` while Y stays as read. The generic name suggests that T records or other record types also advance the count. That makes the `== 2` check in the T branch look wrong, when it is actually correct.

I will rename the variable to `iXRecordCount` at its declaration, at both comparisons and at the increment. That way the name carries the meaning the comments spell out. I am not moving the increment or changing the values 0 or 2, so the title and tab-number logic stays identical. The variable is local, so nothing outside this method changes. A quick search for any leftover `iRecordCount` references is still worthwhile. A regression test can import a sample file and check that the title stays centered and the tab number still lands on the vertical line.